The enemy's approach behaviour breaks down as the game progresses. When it is activated, its first random placement still uses the old range limits. After enough pages, the time between teleport checks drops to zero. A rise of the ground in front of either feeler ray makes it turn away as if it had hit a wall. Once it is inside its base damage range, it stops steering its speed and just drifts on its last velocity. The enemy should keep teleport checks at a sane minimum period, ignore terrain when avoiding obstacles, and keep closing in until it is truly on top of the player.

In the activation routine, minimumRange is changed, then CustomTeleportEnemy is called for a random placement, and only after that are minimumRangeSqr and maximumRangeSqr recomputed. The comment even says they are recomputed because minimumRange changed. The placement therefore probably checks against the squares taken in Start. The fix is to recompute both squares first and then call CustomTeleportEnemy with the same arguments. Nothing else about the placement changes.

ReduceDistance subtracts teleportTimeDecrease from teleportTime on every call, with no bound. With the defaults the doc comment gives the sequence 10, 8, 6, 4, 2, 0. After that the TeleportEnemy rescheduling would get a zero, then negative, repeat period. I'll subtract only while teleportTime is strictly greater than teleportTimeDecrease. With the defaults that gives 8, 6, 4, 2 and then it stays at 2, because 2 is not greater than 2. A floor of one decrement step is simpler than a separate minimum field and matches the doc I'll rewrite. teleportMaxDistance and teleportChance keep their current per-call steps. A test should call ReduceDistance several times, five for instance, and then check that teleport checks keep firing every 2 seconds: two in a little over 4 seconds.

The obstacle-avoidance rays test the hit name with `!= "Terrain" || != "map"` on the right and `!= "Terrain" || != "Player"` on the left. A name can never equal both values, so each condition is always true. Every hit, terrain included, adds hit.normal*20 to lookDirection. On a slope the enemy is pushed sideways away from the player. Using && makes each ray skip the two names it lists, which is what the conditions were clearly meant to do. A test should put a box named "Terrain" just ahead of each ray in turn. It should then check that the enemy still faces the player and moves toward it with real speed.

At the end of the movement code, desiredVelocity is refreshed only while currentDistance is greater than baseDamageRange. Inside that range the enemy keeps whatever velocity it last had. It could stall or slide past instead of closing in, even while unseen and meant to approach. Switching the bound to instaKillRange keeps it steering toward the player until it is close enough for the instant kill. This assumes instaKillRange is the smaller of the two, which I should confirm against the field defaults. I'll update the comment to name the new bound.

Elsewhere in this work, the people AI gets its AudioSource before changeState and guards the scream code against an empty screamAudio. Those are separate fixes and don't touch this class. The test for this class should cover approach inside close range over a terrain rise and the 2-second teleport period after repeated ReduceDistance calls.